Reading a field with GetValue_SecondaryJson gives wrong results in two cases. One is when an earlier field holds a nested object, such as "o":{"p":1,"q":2}. The other is when a string value contains a colon, such as a time "12:30". Array values can also come back wrong. Every top-level field should come back intact, so callers can read this kind of ordinary JSON reliably.

The parser splits the text on ':' and treats each piece as the tail of one value followed by the next key. It puts the key part into Ljson and the value part into Rjson. A colon inside a quoted string or inside a nested object therefore cuts a value in half and shifts every key after it. When a piece does hold a nested value, the code splits only on ']', so a trailing '}' is ignored and the key gets cut off wrongly, or, when the piece has no ']', Split(']')[1] is out of range. The array check tests IndexOf("[") > 0, so a value that begins with '[' is not recognised as an array.

My approach is to keep the split-on-colon design and repair the pieces rather than rewrite the parser. If a piece has an odd number of quotes, or more '{' than '}', or more '[' than ']', I join it to the next piece with the colon put back and move on. Once a piece is whole, I cut it at the last ']' or '}', whichever comes later, to separate the value from the next key. I will loosen the array check to >= 0. The test should read this object: {"o":{"p":1,"q":2},"b":"y","t":"12:30","arr":["a","b"]}. It should check that "b" gives y, "t" gives 12:30 and "arr" gives ["a","b"].